The Apicrypt exchange journal viewer reads keys from the wrong folder. It is built before the configured key path from the options has been applied, so it shows journals from a default or stale folder. It should always reflect the configured Apicrypt key folder, including after settings are reapplied.

Right now the constructor-side setup asks `unCrypt.getApicryptFolder` for the key folder and builds `journalViewer` from that value. This happens before the block that calls `unCrypt.setApicryptFolder(option.ParamApicrypt.KeyPath)`. So when the user has configured a key path, the viewer is created with whatever folder `unCrypt` held before the option was applied. The later method that applies `ParamApicrypt` is probably also called again when options change, and the viewer never follows.

I'm moving the viewer creation to just after the folder is set, in that same method. Then it always picks up the effective folder, whether the configured path was applied or the key path is empty and the default is kept. Because the method can run more than once, I dispose any existing `journalViewer` before replacing it. Something I still need to check: if the old viewer is already hosted in a container, the new instance has to be re-added wherever it is displayed. A test should check that the viewer's folder equals the configured `KeyPath` after startup and after options are reapplied.